When a collection item is opened, or when the info screen sets its default tab, the starting tab is picked by casting 0 or 1 to InfoTabType. This depends silently on the enum's declaration order. If the enum is reordered or extended, the wrong tab opens. The choice should name Info and Combat directly, and the behaviour should stay the same.

In OnTrigger the code builds selectedTabType by casting a ternary on ConfigManager.I.appConfig.disableBattle, giving 0 when battle is disabled and 1 otherwise. A comment explains that this only works because Info is 0 and Combat is 1. The same cast pattern sets infoTabType in another UI class. Nothing checks that ordering, so inserting or reordering a member of InfoTabType would silently open the wrong tab. That matters most when battle is disabled, because that case is meant to keep the combat tab out of reach.

I plan to replace the cast with a ternary that returns InfoTabType.Info or InfoTabType.Combat by name. This keeps the current mapping and removes the dependency on numeric values. Once the code no longer relies on the ordering, the explanatory comment has no purpose and can go. I also plan to fix the second site in the same way so the two stay consistent. A test should confirm that disableBattle true selects Info and false selects Combat, whatever the enum's underlying values are.